Two local variables in the domain-group lookup code have vague names. `strPath` holds an LDAP path, and `sidsObjs` holds the SIDs of a user's domain groups. Neither name says what the value is, which slows down anyone maintaining the SharePoint user and group resolution logic. They should be renamed to describe their contents, with no change in behaviour.

In the method that searches a domain by SID, `strPath` is built with `string.Format` as "LDAP://" plus `domainName` and is then passed to the `DirectoryEntry` constructor. Its name only says it is a string path. In the later block, `sidsObjs` is a list of strings. `GetDomainGroupsFormUser(user, ...)` fills it, and it then drives the `foreach` that calls `SPUtility.ResolveWindowsPrincipal` with `SPPrincipalType.SecurityGroup`. So it is a collection of group SIDs, not "objects". I'll rename them to `ldapPath` and `groupSids`.

This is a pure rename of locals. Every use sits inside its own method, so nothing outside the file can depend on these names. I need to update each reference: the `DirectoryEntry` construction, the call that fills the list, and the loop. Then I'll confirm that neither new name clashes with another local or parameter in the same scope. `GetDomainGroupsFormUser` has an odd name too, but renaming a method is a wider change and I'll leave it alone here. No new test is needed. The existing build and any tests around group resolution should behave exactly as before.